Article, file and product commands each decide on their own what minimum permission they need, using an article-specific write check. We want them all to require the same shared "at least write equipment" permission. That way access is consistent across these commands and is governed from one common place.

Today this command's GetMinimumPermissions returns a single StaticRules.HasArticleWritePermission check built from ProjectBase.CurrentInstance.CurrentUser. Its siblings in the Files, Articles and Products command namespaces do exactly the same. The shared rules live in Desktop.Common.Commands.StaticRules. I'll swap in HasAtLeastWriteEquipmentPermission there, constructed from the same current user, and keep returning a list with one check. I'm not keeping the old article check and adding a second check beside it: the point is a single common gate, not two.

The unqualified name StaticRules may currently resolve to some other class through the existing usings. So I'll add an alias, using StaticRules = Desktop.Common.Commands.StaticRules, in this file and in every file I touch. Without it, a name clash or wrong lookup could happen. I still need to check whether the old HasArticleWritePermission has other callers before I remove anything. A test should confirm that users with equipment write rights can run the command and users without them cannot.